When several purchasing instances are created concurrently for the first time, each call can build its own shared observer. Some instances end up holding an observer that is later replaced. Every instance should hold the same single observer, whatever the creation timing.

Today the factory initializes each instance, calls OnInit with the credentials, and then, if _observerClassType is set, checks whether Observer is null. If it is, the factory creates one through Activator.CreateInstance, and the instance gets the static Observer. That check-then-set runs without a lock, so two first calls can both see null and both create an observer. The later write replaces the earlier one, and an instance that already took the first observer keeps a stale one. FactoryInitializationLock already exists and guards one-time type resolution, so I will reuse it rather than add a new lock or switch to Lazy<T>.

I will wrap the null check and the creation in that lock. I will also update the lock's doc comment and the inline comment to match. The assignment to purchasingInstance.Observer can read Observer after the lock. Observer is only ever set once, from null, inside this block. Whether Dispose or anything else resets Observer still needs a look. A test should start many instances in parallel and check that they all share one reference-equal observer.